The devices' preset files never get a preset's values, because the designer hands on a writer that makes no device preset files. Each preset should become a scene in those files. The scene should hold the values of the preset's parameters whose state variables are in the venue, each in the state variable's own value and data type.

Today a preset view model can set its included parameters to their defaults and write itself into and restore itself from the venue XML. Nothing turns it into the per-scene form that PresetConfigMediator consumes through UpdateForNewSceneList, which takes a list of ColumnXmlInfo. SVXmlInfoAdapter already knows where a parameter sits (its SVIndex, from the state variable address). Once it implements ISVXmlPresetInfo with Value and DataType, the preset only needs to wrap each of its fields in it and pass the scene index. The adapter casts SVWrapperAccessor.Key to a StateVariable, so parameters with a null key have to be filtered out first. Those are parameters whose state variable is not in the venue.

Because the preset just hands back a ColumnXmlInfo, I can build it on demand. It always reflects the current values and holds no cached state that could go stale. The designer also has to take an IPresetConfigUpdater and give each group an XMLUpdater. A test should set gain and frequency values, run them through the mediator, and check the scene's object address. It should also check each C element's S/T/V, including unit conversion such as 2kHz to 2000 stored as Signed32.